In the test game scene, special food spawns from the same berry prefab as ordinary food, so the two cannot be told apart. Tests that look up a spawned item by its prefab name may get special food when they want a plain berry. Special food needs its own distinct prefab.

In the scene the spawner gets its items list from repeated Item calls. Both the "food" entry and the "specialFood" entry pass the same berry object as their prefab. Only the tag string, the count and the spawn points separate them. The new test helpers find a spawner item by matching the item's name to a prefab name and then take the first live child of that item's container. With one shared prefab, a name like "Berry" probably matches both entries. Which one a test such as the eat-task flow steps up to then depends on array order, and whatever special food does differently can leak into a test that only means to eat a normal berry.

I will give special food its own simple object, a "Golden berry" box under the prefabs transform, built the same way as the other placeholder shapes. The count and spawn points stay as they are. I could instead rename or clone the berry, but a separate named box is simpler and clearly different. A test should show that Spawned("Berry") returns ordinary food and that special food can be found under its own name.